The order API handle code is hard to read because every read from an `IHashObject` is wrapped in an explicit cast to `IDictionary<string, object>` before it is indexed. The same clutter appears where a typed API parameter is fetched and then cast to the type it already has. I want these reads written plainly, with no change in behaviour, so the request-building code is easier to review and maintain.

Right now the request method takes the body from `urlParams` and turns it into UTF-8 bytes. `CreateParms` copies `method`, `timestamp`, `format`, `app_key`, `v` and `sign_method` out of `data` the same way, then adds `sign`. Each of these reads first casts the `IHashObject` to `IDictionary<string, object>` and then indexes it. `IHashObject` is probably itself a string-to-object dictionary, so the casts add nothing and only make the lines long. I plan to index the object directly.

The one thing I have to confirm is that `IHashObject` does not declare its own indexer with different semantics. If it did, for example returning null for a missing key instead of throwing, dropping the cast would quietly switch which indexer runs. If it simply inherits the dictionary's indexer, behaviour stays the same. A missing `postParam` still throws before the try block, and a missing or null field in `CreateParms` still fails as it does now.

In the base API handle, the required-parameter accessor casts the result of `GetApiParam<Tparam>(key)` to `Tparam`. That cast is probably redundant too, since the call is generic over the same type, so I remove it as well.

A test should pin down two things. `CreateParms` returns the same seven entries with the same string values. The request body bytes match the UTF-8 encoding of `postParam`, and a missing key still fails.